In a custom room, the "view rules" button leads nowhere useful. The read-only rules window, which shows a room's, a match's or a competition's rules, is not built in the main scene, so players cannot check the room's settings. It should open and list each rule by name with its value, for example "ゲームスピード x1.5". The back key should close it.

The scene builder creates several windows once under the windows manager (InviteBattleRoom, CompeSearch, InputPassword and others), but not Main.Windows.BattleRegulationConfirm. A plain Once call is not enough for this window because it needs more: its panel child, Main.Windows.BattleRegulationConfirmPanel, has to be renamed "panel". A row template, BattleRegulationConfirmComponent, has to be set up under it, and the window's "panel" field has to point at it. I'll put that in its own method and call it next to the other window setup when windows exists. The rules shown are time and speed, plain values, so no hero or card-type rows are needed.

The battle menu test already creates a custom room. After that, it should wait for btnViewRule to become interactable and tap it. It then waits for the window to become active and checks the name and value text of the second row, DefaultItem(Clone)#2, which should read "ゲームスピード x1.5". Last, it presses Escape, waits, and asserts the window is no longer active. This pins down the template cloning, the text binding, and the back-key close.